The full business status check can't tell whether ad-valorem property tax (tax code "08", reported through the T30001 table) has been declared for a period. That tax is now part of the comprehensive declaration build alongside "07". Without this check, its status is probably missed or misreported. The check should count only the rows the comprehensive declaration actually uses, so the status matches what was filed.

This method branches on SZDM to decide, per tax, whether a declaration exists for the enterprise, period and application serial number. Most branches build a count query by string concatenation with GetDateSql, e.g. T12001 and T14001. There is no branch for "08", yet the tax list that drives CanBuildTaxs and BuildZHSBB now includes "08" next to "07". So the status check has to recognise it too. The data sits in T30001 with F30001003/F30001004 as the period bounds. I only want rows with FSXWLB = 1, because those are the ones the comprehensive declaration takes. Other rows would make the tax look declared when it isn't.

I use a parameterised query built from dataProv.GetDbFactory() rather than copying the concatenation pattern. I compare date(F30001003) and date(F30001004) against yyyy-MM-dd strings. That date() form is probably only valid on some engines, so I still need to check it against the backing database. The branch returns directly instead of setting strsql. A test should check three things: a matching FSXWLB=1 row gives true, an FSXWLB≠1 row alone gives false, and a different SBLSH or period gives false.